Clean up dead code in the micaps3 city-forecast module. Two places set `deployFils` to "error" even though the value is never read, and some values are computed but never used. A wind-direction mapping is also duplicated across forms. Behavior must stay the same.

In both initialization paths here, `deployFils` is declared with the placeholder "error" and then passed straight to `GlobalRes.DeployModual.TryGetValue` as an `out` argument. An `out` call always assigns the variable, whether or not the key "RENVOFEN_MICAPS3_CITYFCSTI" is found. When the lookup fails, the method returns (the second path does so directly), so the "error" string is never seen. It misleads readers into thinking a fallback exists, so I declare the variable without an initializer. Nothing observable changes: a missing deployment entry still leaves the defaults in place.

This is part of a wider sweep. Elsewhere an `id` index is assigned in a loop but never read. The single-forecast form also has its own copy of the index-to-degrees mapping, and that should reuse the one in the city-forecast form. No new test is needed. A quick check that the defaults still apply when the deployment key is absent is enough.